SetData takes clones of its thc, boolProperty and rule row arguments, but some of those clones still share their inner lists with the sources. Editing a source afterwards silently changes the data already stored. Every stored copy should be independent of what the caller passed in.

SetData clones each of its arguments. The current doc comment says thc and boolProperty clone shallowly, so their inner lists stay shared and later edits to the sources show up in the stored data. It also says modus already gets its own list, and GlobalAllNotesOff holds only value fields. boolProperty.Clone simply returns MemberwiseClone, so _data is the same List<bool> in both objects. I fix this in the Clone methods rather than in SetData. Every caller of Clone then gets an independent copy, and SetData keeps its simple shape. For boolProperty I keep MemberwiseClone for the scalar fields and then give the copy a new List<bool> built from _data. Subscribers are still copied, and the comment there says so.

thc and the rule row type need the same treatment in their own Clone methods, and those are probably among the other files. Afterwards I update the SetData comment: all four argument types now clone with their own lists, and null arguments are still not allowed. A test should call SetData, then change a flag in the source boolProperty and an entry in the source thc and rule row, and check that the stored values stay the same.